The DB2 CREATE TABLE parsing for typed tables and column/constraint definitions does not handle failed optional parts correctly any more. After moving the parser onto the current matcher runtime, a sub-parser that fails (a missing name, an absent HIERARCHY or UNDER clause, the end of a column option list) is not always seen as failed. So the cursor is not rolled back and the wrong branch is taken. Statements that should parse, with or without their optional clauses, must parse to the right tree again, and the file must build against the runtime.

The generated matcher code here follows one pattern for every optional or alternative piece. It saves the cursor, calls a sub-rule such as Name, TypedTableOption, TypedTableHierarchy, HierarchyTypedTableOption, UnderTypedTableOption, OIDColumnDefinition, WithOptions, TypedElementConstraint, ColumnDefinitionOption or TableConstraintDefinition on a fresh fragment, and then decides whether it failed. Right now that decision is a type test: the result is checked with `is FailTest.FailR<T>`, where T is the declared result type. When the test matches, the code calls c.Rollback() and then either jumps to a label, breaks out of the option loop, or just moves on.

The trouble is that the type test assumes a failed result is always an instance of a FailR<T> class built for that exact T. With the runtime now on the Zenletia libraries and the AnyTypeButStructMatch fail-test conventions, I don't think I can rely on that any longer. Failure is probably signalled in a way the runtime owns, and other parser files already ask through MλIsFail instead of checking a type. If the fail value is not a FailR<T> for the declared T, the `is` check quietly returns false. The code then skips Rollback, treats a failure as a real node, and either builds a broken AST or fails further on. This is most likely for the interface-typed result in the column option loop (ISqlColumnDefinitionOption), because there the generic argument is an interface and not a concrete node type.

So I will route every one of these checks through FailTest.MλIsFail and let the runtime decide what counts as failure. I could update the FailR<T> type arguments instead, or add an extra null check next to each type test. Both would tie the generated code to one particular failure shape again and break the next time it changes. A single predicate call keeps all of that knowledge in one spot, and it matches what the sibling files do with MλIsFail. I still need to confirm that `FailTest` resolves here to the type that exposes MλIsFail. Other files in this namespace are gaining a `MatcherOps` alias to AnyTypeButStructMatch, so name resolution in this area is sensitive, and the file's usings probably deserve a look.

Nothing else in the control flow changes. Each place keeps its Save/Rollback pairing, its goto targets (L0, L2, L4), and the break in the ColumnDefinitionOption loop. Only the failure predicate is different. The comment about keeping the order of Save calls still holds, because I am not adding or moving any steps.

A few cases need attention. The option loop has to end exactly when ColumnDefinitionOption fails, and not run one step too far or stop early. Db2EnableDisableQueryOptimization now also implements ISqlColumnDefinitionOption and ISqlConstraintCharacteristics, so a successful ENABLE/DISABLE QUERY OPTIMIZATION result must not be mistaken for a failure. Places where failure just leads to rollback and moving on (TypedTableOption, UnderTypedTableOption, WithOptions and the like) need to leave the cursor where it was before the attempt.

Tests should cover CREATE TABLE ... OF type with and without HIERARCHY, UNDER, the REF IS ... USER GENERATED OID column, and WITH OPTIONS. They should also cover a column with several options followed by a token that is not an option, a table element list where a constraint definition is tried first and then a named column parses instead, and a statement where an optional Name is missing. For each one, I want to check that the AST shape and token positions come out right, and that no fail value ends up inside a node.